In UI_Player, the field that marks whether the plain, no-potion character look is showing is named with the misspelling `deafult`. The name reads as a typo and is hard to search for. It should carry a clear, correctly spelled boolean name. How the field is set and how the blink logic reads it should stay exactly as it is now.

UI_Player keeps a private bool `deafult`. It goes true when the plain look is chosen: potionIdx is -1, or potionIdx is -2 while PData.CurPotion is -1. It goes false on the potion branch. The blink loop reads it once, to skip blinking when the default look shows the `all_eye_face6` eye. The only problem is the name. It is misspelled, and it does not read as a yes/no flag. I'm renaming it to `isDefault`, which follows the usual `is` prefix for booleans and spells the word correctly.

I'm renaming rather than adding a second, correctly named field and keeping the old one in sync. Two fields would only invite drift. The field is private, so the rename stays inside this class, and updating the declaration, both assignments and the blink check covers every use in this file. It is still worth a quick project-wide search in case anything reaches the field by its string name, for example through serialization or reflection, though that is unlikely for a non-serialized private bool. Behaviour does not change. A check would confirm that the plain look still leaves the face6 eye unblinked and that potion looks still blink.